Many diagram interaction handlers return Unhandled even when they have actually consumed a mouse event. The dispatcher then treats those events as unclaimed, so capture and event processing do not behave as intended during drags. Each handler should report what it really did, including whether capture must be released.

In this handler, the MouseLeftButtonDown path has an earlier branch that returns HandledAndProcessEvents. The fallthrough at the end of that method still returns Unhandled. The move handler also returns Unhandled in two places: after a routing failure calls Cancel(), and at the end once _lastPosition has been advanced. In every one of these cases the handler has either acted on the event or ended the drag. Reporting Unhandled hides that from the dispatcher, so capture is probably never released. I want the fallthrough and both move exits to return HandledReleaseCaptureAndProcessEvents. That tells the dispatcher the event was consumed and capture can go, while other machines still get to process it. I am choosing this over plain Handled or HandledReleaseCapture because later handlers still need the event. The routing-failure exit matters most, since Cancel() has already restored the snapshots there.

This is part of a broader cleanup. Sibling handlers are switching similar placeholder returns to HandledAndProcessEvents or HandledReleaseCapture. A new UnhandledSafe value is being added, and the adapter maps it back to Unhandled. I still need to check how the dispatcher reacts to HandledReleaseCaptureAndProcessEvents arriving while a drag is in progress. Tests should pin down three things: capture is released after a routing failure; the event still reaches other handlers; and a normal move reports handled instead of Unhandled.